The UnLockPanel class mixes its UI plumbing with its unlock logic. Field declarations, the Awake lookups of child components by hierarchy path, button listener wiring, the OnUnlock checks and OnHidePanel all sit in the same class as InitPanel and the unlock coroutine. UnLockItemPanel, WorkCharacterPanel, UserPanel and BackpackItemBtn have the same problem. The wanted result is for these concerns to live apart, so that view wiring and handlers can be maintained or regenerated on their own. Runtime behaviour of the panel must stay exactly the same.

Right now UnLockPanel holds several things. It declares btn, type, level, icon, nameText, goldText, infoText, unLockBtn and backBtn. In Awake it resolves each of them through GameUtil.GetChildComponent using paths such as "BG"/"Icon"/"Image" and "Mask", and hooks unLockBtn to OnUnlock and backBtn to OnHidePanel. It also has an empty Update. OnUnlock rejects the unlock with a tip when the entry for type in UserData.store.UnlockLevel is not level - 1. When the player's gold is at least the shelf Price it starts unlockShelf, and otherwise it shows the not-enough-gold tip. OnHidePanel clears PanelType.UnLockPanel. InitPanel and unlockShelf are the panel-specific logic that stays in this file.

I'm making the class partial and moving the fields, Awake, OnUnlock and OnHidePanel into another part of the same class. Subclassing or a helper component would change how Unity attaches and finds the MonoBehaviour. A partial class keeps one type, so InitPanel and unlockShelf still read type, level and icon, and callers see the same members. The empty Update simply goes away. The moved code has to keep the exact child paths, listener wiring, condition order and tip strings. If a field is declared in both parts, or left out of both, the class won't compile. Unity also needs the serialized public fields to keep the same names. The sibling classes get the same split, and each one's other part must be compiled into the same assembly.

To check it, I'd open the panel and confirm the icon, name and gold text fill in as before. Then I'd cover three cases: unlocking out of order shows the tip and closes the panel, a player without enough gold sees the gold tip, and a player with enough gold runs unlockShelf. Clicking the Mask should close the panel.